The room ceiling-area calculation undercounts openings. When a story's ceiling is made of several solids, only one downward-facing underside is considered, and every other ceiling piece is ignored. When clipping an opening against the room contour yields several pieces, only the first is subtracted, and a clip that yields nothing can fail outright. Separately, when a room has no floor layers, the feature list keeps stale entries from an earlier call. Every underside and every clipped piece should count, and the feature list should start fresh each time.

Right now the loop over `stoCeiling.Solids` overwrites a single `ceilingPolygon` each time it finds a face whose plane normal nearly equals the inverted unit Z. With several solids, whichever downward face is found last becomes the only underside examined. Further in, when a ceiling contour is clipped against `baseRoom.Contour` and turned into polygons, the code does `ceilingArea -= polygons[0].Area`. That drops every piece after the first. It also probably throws when the clip produces an empty collection, for example when the opening lies outside the room.

The fix is to collect every flattened downward face into a list and run the existing per-polygon logic, including the `ContourCount > 1` check, once per collected polygon. Then the subtraction loops over all clipped polygons. I considered merging the undersides into one polygon first, but that needs a union step the code doesn't use here, and the per-face structure already fits a loop. If two solids' undersides overlap, an opening could be subtracted twice. I'm accepting that for now, but it deserves a look. The empty-clip case now simply subtracts nothing.

For `roomFeatures`, the early return when `layerCount <= 0` leaves whatever an earlier call appended. Clearing `roomFeatures.FeatureList` before that check gives every call a clean start. I should still check whether callers expect to accumulate features across calls before relying on this.

Tests should cover a story ceiling built from two solids, each with an opening, and check that both openings reduce the area. They should also cover an opening split by the room contour into two pieces, with both pieces' areas subtracted, and an opening entirely outside the room, which should not throw and should leave the area unchanged. Finally, a room with zero floor layers, processed after a normal room, should leave an empty feature list.